The context-menu Add action still runs when the Add button is hidden, as long as the button stays enabled. Users can then add records from the menu in a state where the form offers no Add button. The menu should only do what clicking the visible button could do.

Today JALVOTIXAddButton_ContextMenu calls cmdTC2Add_Click whenever cmdTC52AAdd.Enabled is true. The summary comment says menu actions mirror clicking the button. But a hidden button that is still enabled cannot be clicked, and the menu handler ignores visibility. So the form probably hides Add in some modes without disabling it, and the menu leaks the action there. The fix is to require both Enabled and Visible on cmdTC52AAdd before calling the click handler. I also want the comment to note that Add checks visibility too.

I am not changing the Edit handler or the others. They may have the same gap, but that needs a separate look at whether those buttons are ever hidden while enabled. A test should confirm that the Add menu item does nothing when the button is enabled but hidden. It should also confirm the item still adds when the button is enabled and visible, and does nothing when the button is disabled.